The local variable names in the eye-tracking code are misleading. `eyeToWorld` actually holds the eye's rest point in camera space. `xScale` and `yScale` are actually clamped positional offsets, not scale factors. Anyone tuning the look-at behaviour has to reverse-engineer what each value means.

I'd like the names to say what the values are, with no change to how the eyes move. The same clean-up should apply to similarly confusing names elsewhere, such as the touch-loop counters.

In `ProcessEye`, the code calls `Camera.main.transform.InverseTransformPoint` on `zeroG`. That maps a world point into the camera's local space, so calling the result `eyeToWorld` describes the opposite direction. From its x and y the code builds `gUV` and subtracts it from `MainCharacter.Instance.lookAt`, then multiplies by `m_MoveScale`. The results are clamped to `m_MinCorner`/`m_MaxCorner`, mirrored when `flipX` is set, and then added to `eye.localPosition`. Screen Y goes into local Z. So `xScale` and `yScale` are displacements, not scales.

I'll rename them to `eyeInCamera`, `xOffset` and `yOffset`. `MainCharacter.LookAt` reuses the same misleading `eyeToWorld` name for a target point, so it becomes `tgtInCamera`. I'll give the related sites the same treatment: the mouth-space vector in `WaterGlass`, the unclear `cao` loop counters in the touch code, and the underscore-prefixed `_wasSleeping` local.

I'm deliberately not restructuring anything. I won't touch the clamp order, the odd `- m_MaxCorner.x, - m_MinCorner.x` mirror bounds, or the existing comments. The only goal is clearer names, and a pure rename is easy to verify.

The edge case is shadowing: each new name must not collide with a field or another local in the same scope. The compiler will catch a clash with another local, though not a local shadowing a field. Behaviour should be identical, so there's nothing new to test. A quick check that the eyes still track `lookAt`, and that the right eye still mirrors within its limits, is enough.